Tests that launch the game more than once in the same process interfere with each other. Static state from an earlier launch carries into the next one, so managers can behave as if the application is quitting, or leftover queued work can run. Every launch should start clean, so each test's result depends only on that test.

Today, Launch resets two things before Player.Launch. It uses reflection to clear StorageManagerBase's private static s_file, and it resets RemoteSettingsManager.s_WasLastUpdatedFromServer. Other static state survives between tests. The singleton pattern probably sets its static applicationIsQuitting flag when the previous launch tears down. If that flag stays true, Singleton<LifeCycleManager> and Singleton<Managers> would refuse to hand out instances on the next launch. DoOnMainThread also keeps a static s_Actions queue. Callbacks queued from a background thread, such as a late Firebase reply, could then run inside the next test. The new services tests already allow for that with relative counts.

I am keeping the reflection approach that s_file already uses, with a shared flags constant, and not adding public reset hooks to production classes. Each generic instantiation has its own static field, so I reset both closed singleton types explicitly. I am not replacing the s_Actions queue, only clearing it, because other code may hold a reference to it. A test should launch twice in a row and check that the managers resolve and that no stale main-thread action runs.